The reel-drawing code fills slot areas with colours built by hand from raw RGBA numbers: an opaque black for the second board and a fully transparent colour elsewhere. That makes the intent hard to read at a glance. Use the named colours instead, so readers see what each fill means, with nothing changing on screen.

In two places the drawing code calls spriteBatch.Draw with textureBlank over a rectangle built from slotLines[i].SlotX, SlotY(0) and the scaled reel width and height. The height covers 4 rows when i is below 5 and 12 rows otherwise. One call fills with new Color(0, 0, 0, 255), and a comment nearby mentions the second board. The other fills with new Color(0, 0, 0, 0). A reader has to decode the channel values to see that the first is opaque black and the second is a no-op clear.

I'll swap these for Color.Black and Color.Transparent. These are the XNA-style named values, and they probably hold exactly the same RGBA, 0,0,0,255 and 0,0,0,0. It's worth confirming that the project's Color.Transparent is all zeros and not a "transparent black" with some other channel set. I'm not adding a shared constant, because the framework's named colours already say what is meant. Rectangles, conditions and draw order stay as they are. A check should confirm that the rendered reels look the same as before, especially the blacked-out second board.